The dungeon-run tests only show that a story quest opens its dungeon and hands the controls to the player. Nothing plays a quest through to the end. Nothing checks that goblins die from the player's own taps, that their loot reaches the run, that kills count toward the daily quest, that the level-complete screen appears, or that the rewards are saved to the profile. We want one end-to-end test that starts at the menu, plays the first quest the way a player would (walking with the finger and tapping to attack), and confirms the saved profile afterwards. It should also fail if any exception is logged along the way.

Today the existing fact boots a story quest, waits for the hero to spawn, and checks three things: two enemies exist, the mode is in `WelroLorStates.Gameplay`, and `ControlManager.Instance.Lock` is off. That shows the dungeon opens. It says nothing about whether the dungeon can be finished, and finishing it is where most of the interesting wiring lives. That wiring runs from the enemy brain's death, through loot drops and the pet collecting them into `WelroLorSystem.Instance.RewardPack`, the `Kill_X_Enemies` daily quest, `PrepareEndGame`, the return to the Menu scene, `LevelCompleteUI`, and the save.

I want to drive the game through input only, not by calling damage or kill methods. A player moves by pressing and dragging and attacks by tapping. So I need small helpers around `Input.FeedTouch` and `PlayerLoop.RunFrame`. Walking presses at the screen centre and then feeds `Moved` touches, offset by a fixed-length vector in the direction from the hero's screen point to the target's screen point. I use `camera.WorldToScreenPoint` so the drag matches what the player would see, instead of assuming the camera's orientation. The awkward case is the boss intro: walking into the last room locks the controls. While `Lock` is set, the walker treats the finger as lifted and presses again once the lock clears, so a fresh `Began` follows. Otherwise a drag that started before the lock would probably be ignored afterwards. Every loop has a frame cap, 900 by default, and ends with an assertion. A broken step then fails at that step instead of hanging.

Slaying taps once and asserts that the hero's current action is `Attacks[0]`. That pins down that the first tap swings the basic attack. The game-scene setup now ships only one attack per weapon type, so index 0 is the one. After about 30 frames for the blow, the goblin's HP must have dropped. Then the test keeps tapping, with a cap on blows, until the goblin is no longer alive. I sort the goblins by x so the hall goblin comes before the last room's. After each kill I wait until the goblin is deactivated and the run pack's soft currency has gone up, which proves the pet gathered its loot. Then I assert the kill count equals `i + 1`.

For the ending, I wait for `PrepareEndGame`, then for the active scene's build index to be the Menu. The profile must hold exactly one reward pack, with positive experience and soft currency and some gear drops. I take a snapshot of experience, both currencies and the stash count before the run and add the pack's contents to it. Then the test waits for the level-complete screen, lets it count up, invokes `m_nextButton` and runs more frames. Finally it loads a fresh `MightyPlayerProfile` through the `SaveManager` and compares: no reward packs left and the expected totals. Reading back from the save, not from the live profile, is what makes this prove persistence.

The boot goes through `StoryDataTests.BootToTheMenu`, with a hook that completes the primary tutorials from `FirstDungeonRewards` onward. That way no tutorial overlay blocks the flow. Exceptions are gathered through `Application.logMessageReceived` and the handler is removed in a `finally`. The test asserts there are none only after that, so a failed step reports its own assertion first.

Other code has to move with this. The game-scene setup duplicated `Child`, `Part` and `Prefab`. I make those public on `MenuScene` and import them statically, so both scenes share one copy. The attack list also shrinks to the single basic attack that the slaying helper relies on.